When an owner changes an event's date, the handler's local strings are misnamed. The one called `time` holds the full month/day/year plus clock-time string, and `event_Date` holds only the clock time. The values sent to the server and stored on the view model are right, but the code reads as if they were swapped, so it is easy to "fix" into a real bug. The names should match their contents, with no change in behaviour.

In the branch that runs when `EventDay.Date.Date.ToString(culture)` differs from `_ownerdetailvm.day`, I build two strings. One joins the `MM`, `dd` and `yyyy` parts with the `hh:mm:ss tt` time. The other is only the `hh:mm:ss tt` time. Right now the full date-time string is called `time` and the time-only string is called `event_Date`. The call to `APIService.UpdateOwnerDetails` passes `event_Date` and then `time`, so the time-only value comes first and the full value second. Afterwards `_ownerdetailvm.day` gets the full string and `_ownerdetailvm.time` gets the time-only one. That works only because two mix-ups cancel each other out.

I'll swap the two names so each describes what it holds. I'll also swap them in the argument list and in the two view-model assignments, so every position still gets exactly the same value as today. Simply swapping the argument order without renaming would change what the server receives, so I won't do that. The parameter order of `UpdateOwnerDetails` is probably time then date, but I'll check its signature to confirm. The other owner-detail view has the same block, so it gets the same rename. A test should pin down the current behaviour. After a successful update, `day` should hold the full `MM/dd/yyyy hh:mm:ss tt` string and `time` should hold only `hh:mm:ss tt`. The API should receive the time-only string first and the full string second.